The phone permission popup explains itself only in Korean or English. Users whose device is set to Japanese, Simplified or Traditional Chinese, Spanish or Portuguese get the English text. The explanation and the denial message should appear in their system language so they understand why the permission is requested.

The popup picks its title, info and permissionDenied strings with a switch on SystemLanguage. Today it has a Korean case, and every other language falls through to the English strings. So a Japanese Android user who refuses the permission sees English. The fix is to add cases for Japanese, ChineseSimplified, ChineseTraditional, Spanish and Portuguese, each setting all three strings from its own fields, and to leave English as the default. Keeping the existing switch fits how the Korean case already works. A lookup table would be a bigger rework for no real gain here.

Each new case needs matching title, info and denied string fields on the component, filled with translated text. I probably still need to check whether those values are set in the inspector or in code. Traditional and Simplified Chinese must stay separate because their scripts differ. A test should set the platform to Android, refuse the permission, set the language to Japanese, and assert that the popup title shows the Japanese text.